Creating a tresor in the new-tresor dialog misbehaves when something goes wrong. If the name is left empty, the error message appears but the dialog stays in its "creating" state, so the user can't retry. If the core fails to create the tresor, the dialog still closes and a "tresor created" toast still appears, which misleads the user. The code also tries to attach a local folder to a tresor that doesn't exist. It can crash on a null sync result. Failures should leave the dialog usable and report no success.

Right now the empty-name branch shows the error dialog and returns early. It never resets `CreatingTresor` or `CreatingAndSharingTresor` on `NewNewTresorVM`, so whatever busy state those flags drive stays on. In `afterCreation`, the GUI callback clears `CreatingTresor` and then closes the dialog with `ModalDialogResult.Yes` and shows `Toast_TresorCreated` every time. Only the share and browse steps are guarded by `tresorId != default(TresorId)`. The comment there already says default marks a failed or missing creation, so the close and the toast simply sit outside the guard they should share.

The root cause of the bad id is in the creation task. After `CreateTresorAsync`, the mount branch runs whenever `isMounting` is set and a path is given, with no check of `result.Error` or `result.Result`. At the end, `afterDone` receives `default(TresorId)` only when `newTresorId` is null. If the core returned an error alongside a non-null id, it would probably be reported as a real tresor. I want `afterDone` to hand out default when the result is an error too, and the mount branch to be skipped unless the result is non-null and not an error. The sync error check also dereferences `startSyncResult`, and the comment there admits it stays null after a plain exception. A null guard is needed there.

I'm choosing to extend the existing default-id convention rather than add a separate failure callback or flag. `afterCreation` already branches on it, and the comment documents it as the failure signal. I move the close and toast under the same condition and leave the later guarded block as it is. On failure I deliberately keep the dialog open, so the user can fix the input or retry. `CreatingTresor` is still cleared on every path. Whether `CreatingAndSharingTresor` also needs clearing in the failure path of `afterCreation` is something I should check in the rest of that callback.

Tests should pin down four cases. An empty name leaves both creating flags false and the dialog open. A core error or null result produces no toast and no dialog close, and never calls the mounting or sync path. A `StartSyncingAsync` that throws a non-core exception doesn't crash on the null result. A successful creation still closes the dialog, shows the toast and proceeds to share or browse.